Goal rewards are loaded through a generic record collection that knows nothing about which goal table it reads. Loading rewards should go through the same goal-child path as the other goal sub-records, so they come from the goal rewards table consistently.

Right now GoalItemRecords derives from RecordCollectionBase and passes the database and selection criteria straight through. Nothing ties it to the goal rewards table, so it relies on whatever the base and the criteria imply. Goal-owned collections probably should share one base that is given an explicit record type. I want GoalItemRecords to derive from GoalChildCollection and pass DataSetBase.RecordType.GoalRewardsTable along with the unchanged database and criteria. The constructor stays a thin forwarder. Any null handling remains the base's job, and I'll update the doc comment to match.

This only holds if GoalChildCollection exists with a (database, criteria, record type) constructor. That needs checking, along with whether the rewards record class is registered for GoalRewardsTable in PlannerDatabase's RegisterRecordClass list, which is being extended. A test should confirm that a GoalItemRecords built with goal criteria yields reward records from GoalRewardsTable and not some other table.